The nearby-ped menu items "give knife" and "remove knife" do not behave as expected. The target is whatever ped the nearby search returns first. That can be a corpse, or a ped farther away than someone standing right next to the player. Giving the knife also appears not to hand the ped a usable knife, and removing it may not match anything real. The wanted behaviour: both items act on the nearest living ped within the existing range, and the ped actually ends up holding a knife, which removal then takes away. This should match how the other nearby-ped actions pick their target.

Right now both handlers call World.GetNearbyPeds(Game.Player.Character, 7f) and take nearbyPeds[0] with no check beyond the empty-array guard. The existing comment admits that no sorting by distance happens, so the pick depends on whatever order the query returns. Dead peds are included as well, so the menu can "arm" a body. The weapon hash comes from GET_HASH_KEY on "Knife". That string is probably not the game's weapon name; the real name is likely "WEAPON_KNIFE". If so, the hash matches no weapon, so Give does nothing useful and Remove removes nothing real.

I keep the same 7-unit search and filter out peds where IsDead is true. I then order the rest by Position.DistanceTo the player's position and take the first. I use LINQ with Where, OrderBy and ToArray rather than a manual loop because the nearby-ped actions in the other file (kill, fight, bodyguard, hands up, aim at) get this same one-liner. Its comment says the search has to stay consistent across all of them, and an identical expression keeps that true. This file needs a using for System.Linq. The empty-array guard still works after filtering: if every ped in range is dead, the selection does nothing. The give and remove strings must stay identical, because the remove comment already warns that they only match while both strings agree. Both become "WEAPON_KNIFE". I rewrite the comment on the pick to say it skips the dead and lists the rest nearest first.

The test should check more than that one weapon entry exists. It should assert that the pedestrian's weapon in hand is WeaponHash.Knife after giving, which proves the hash resolves to the real knife. It should then assert the ammo list is empty after removal.